The screen Fields classes each bind the header labels, filter-panel buttons and labels, AppScreenID and, in some screens, Tabs to IFields members one by one. IFields is being slimmed so it no longer declares these members. Every Fields class should keep the same public properties but stop claiming to implement interface members that no longer exist, so the solution builds again. Screen code that reads these properties must keep working.

Today the DBUserRole.List Fields class declares HeaderPanelTitleLabel, HeaderPanelSubTitleLabel, HeaderPanelUserInfoLabel, the filter-panel clear, filter, collapse and expand buttons, the expanded and collapsed filter labels, and AppScreenID. Each one has an explicit Implements IFields clause. The other Fields classes do the same, and some also map Filter_ValidationLabel and Tabs this way. If IFields drops these members, every such clause becomes a compile error. So the fix has to cover every Fields class in one pass, and other screens probably need the same edit.

I keep each property as a plain public auto-property with the same name, type and initializer. The AppScreenID defaults stay as they are (5523, 4802, 4058 in the other classes). Code that uses these properties through the concrete class keeps compiling. I don't rename or remove the properties, because screen setup code probably still assigns and reads them. The one exception is code that reaches them through an IFields reference. That code will break and needs a search across the project. I also keep the class-level Implements IFields where it already stands, since the interface probably still carries other members or acts as a marker.

In this file, two doc comments still describe things in terms of IFields. One says a label is not part of IFields, and the other says AppScreenID is nullable to match IFields. Both read oddly once the mapping is gone and need a look. A test would confirm the solution compiles and that each screen's Fields still exposes these properties with their expected values, for example AppScreenID set to 4030 by the constructor here.